Two tests check that the phone screen keeps answering while slow background work runs. Each times repeated screen reads with its own copy of the same polling loop. That duplication should go, so this check is written once and every test measures responsiveness the same way.

Right now this test adds an unnamed network to air.Networks and taps INTERNET CONNECTION. It then runs an inline loop for 8 seconds. Each pass reads phone.Screen under a Stopwatch, keeps the longest read, and sleeps 100 ms. Another test does the same for 4 seconds after tapping Btn_Change. The two loops differ only in duration and in where the sleep sits, so they can drift apart. I am moving the loop onto Phone as SlowestAnswer(seconds). It belongs there because reading Screen goes through the UI thread, and a slow read is exactly what a stalled UI thread looks like.

The call here becomes phone.SlowestAnswer(8). The rest stays as it is: the network is removed afterwards, the test waits for "HomeRouter  -40dBm", and it asserts that the slowest read is under one second. In the other test the 500 ms bound stays. Moving the sleep into the for-header does not change timing, since the end check still comes before each read. The tests keep their meaning, so no new test is needed.